The main-menu test class carries a test for the corrupt text and number generators that does not belong there. It pins exact details of random output rather than menu behaviour. As part of trimming the suites, that test should go, leaving only menu-focused coverage.

Right now the last test in this class, J39_CorruptText_KeepsItsLengthAndNeverRepeatsACharacter, builds a CorruptTextGenerator. For every length from 1 to 40 it checks that GetRandomSeries returns exactly that many characters, all drawn from one fixed glyph set, with no character repeated next to itself, and that length 0 gives an empty string. It then checks that CorruptNumberGenerator(2, 9) gives four distinct digits in range, and that asking for 12 yields each of 2 through 9 exactly once. None of this touches MainMenu. The neighbouring test ends by checking MainMenu.InMainMenu after destroying the menu, and that is the kind of coverage this class is for. The generator test fixes incidental properties of random output, so it makes the generators hard to change for no menu-related reason.

I'm deleting the whole test, not loosening its assertions. Other suites are getting the same pruning of tests that pin randomness or incidental details. I'll leave the menu tests before it alone. I still need to check whether the Linq usings (Enumerable, Distinct, OrderBy) are used elsewhere in the file before touching any imports.